The calendar export's header-row code passes a bare -1 as the height argument to FormatCell for each of the nine title cells, from Type through Status. Nothing at those calls says that -1 means "leave the row height alone." Other exports and the shared styling helper use, or are moving to, a named "not set" value for this sentinel. The calendar header should use that same named value so a reader can see the intent, and so the sentinel is defined in one place. The header's appearance and widths should stay exactly as they are.

The calendar header method calls FormatCell once for each of the nine caption cells, A1 through I1. Every call passes a width of 20, a literal -1 for the next argument, and the light-gray title background. Going by the shared styling code, a negative width or height means "leave this dimension as it is." SetRangeStyle tests _iWidth > -1 before setting ColumnWidth. The title-range helper already passes (int)Utilities.ExcelColumnState.NOT_SET where it wants to skip the width. So the -1 here is that same sentinel, written as a magic number.

The Notes and SMS exporters have the same -1 in their FormatCell header calls, and I'm changing those too, so every caller spells it the same way. The shared comments that say "callers pass -1" should also say NOT_SET, so they don't describe a form nobody uses anymore.

I'll cast to int at the call site, as the existing helper call already does, rather than change FormatCell's signature to take the enum. Changing the signature would touch the shared helper and every caller at once. It would also risk overload confusion in the SMS exporter, which passes a double width. The cast keeps this a readability change with no effect on behaviour.

The one thing I must be sure of is that NOT_SET really is -1, or at least some value that fails the > -1 test wherever FormatCell passes it through. If it were 0, row heights would be set to zero and the headers would vanish. I still need to read the enum to confirm its value. Nothing else in this method changes: the column letters, captions, widths of 20 and background colour all stay as they are.

A regression test, or at least a manual export, should check that header row 1 on the calendar sheet keeps its default height and shows all nine captions with the gray fill. The same check should cover the Notes and SMS exports. A small unit assertion that (int)Utilities.ExcelColumnState.NOT_SET equals -1 would lock in the assumption this change relies on.